Two behaviours in the list and trace-listener code lack test coverage. Adding a row to a sorted binding list should raise exactly one list-changed notification. Disposing the textbox trace-listener control should also remove its listener from the global trace listeners, so old controls stop receiving trace output. Both should be pinned down by tests.

The sorting test applies an ascending sort, adds a row with Number 0 and then re-sorts, but it only checks the resulting order. It never checks how many ListChanged notifications the add produces. A sorted list that re-sorts or resets while adding could raise several events, and bound UI would then redraw more often than it needs to. I want to subscribe a counter to ListChanged just before the add and assert that it fires exactly once. The existing order assertions stay as they are.

For the trace listener, the current test attaches and removes a listener by hand inside a try/finally. It never checks the control's own lifecycle. I plan to create a TextboxAutoscrollTraceListener, call CreateControl, and read its TextBoxTrace. I then assert that this listener is in Trace.Listeners, dispose the control, and assert that it is gone. If disposal does not unregister it, the listener probably lingers and holds onto a disposed control, so that behaviour still needs checking.